Several scripts store their reference to the GUI or game-complete component in a field named m_Car. The GUI is not a car, so the name misleads anyone reading or editing the hurdle, timer, camera and how-to-play code. The field names should reflect what they actually hold.

In HurdleGameOverTrigger, Start looks up the "Main" object and caches its EldazaGUI component in a private field called m_Car. The trigger handler calls Starting.LifeLost, then sets CarPosition to ResetPosition and calls PositionMe through that field. The object being called is the game's GUI controller, not the car, so the name invites confusion. The same misnomer runs through HurdleBox, CameraPos, Starting, GameCompleteFlag, Timer, and the how-to-play scripts. I'll rename the field to gui wherever it holds an EldazaGUI or a HowToPlayGui. In HowToPlayCounter it holds a HowToPlayGameComplete, so there it becomes gameComplete. That is more accurate than one blanket name.

The fields are private or default-private, so no inspector serialization or outside callers should depend on the old name. The change is purely a rename: lookups, assignments and calls keep the same behaviour. A compile check is the main test. A quick play-through should also show that life loss still repositions the car through PositionMe, and that the game-complete states still get set.